When this character info panel is shown and given a completion callback, the callback is never invoked, so whatever should follow the panel's appearance never runs. The callback should run once the panel's show animation has finished, and should do nothing when none is supplied.

The method that fills the panel sets charFace from the character's BoardCharacterStaticInfo face icon, charName from the static name, and charHealth from the board health, and then returns. It already receives a callback parameter but ignores it, so any caller waiting on it stalls. The class already has an ANIMATION_DURATION value, which is the natural wait before signalling that the panel is ready. I'll start a coroutine that yields a WaitForSeconds of that duration and then calls the callback. I'm using a coroutine instead of calling the callback immediately because callers probably expect the animation to be visible first. I'm choosing it over Invoke because Invoke takes a method name, not a delegate.

When callback is null, no coroutine should be started. Some edge cases need a check. WaitForSeconds uses scaled time, so a paused timeScale delays the callback. If the GameObject is deactivated before the wait ends, the coroutine stops and the callback is lost. I need to look at whether Disable deactivates the object and what callers expect in that case. A test should confirm that the callback fires once after about ANIMATION_DURATION and not before.